A São Paulo laudo can be saved locally after pulling the mobile inspection into the form. Reopening that saved laudo from the ECV panel does not work reliably today. The form should come back with the vehicle data and all the mobile-inspection photos, and generating its preview should not fail. This matters because "save locally" exists so an operator can stop and resume later. If the draft cannot be reopened intact, the work is lost. I also want an automated test that covers this full round trip through the panel.

When the laudo entry is built, the form reads the five report photos (DEtiqueta, DPlaca, MDLacreHodometro, DChassi, DMotor). It gets each one through _inspecao.ObterFotoLaudo(...).Imagem and converts it with ImagemHelper.ImageToBytes. That works while the live mobile inspection object is loaded. When the laudo is reopened from a local save, the photos probably live only in _inspecaoSP, whose FotosInspecaoMovel holds the saved set. The reopened path then dereferences a photo that is not there. I'll read the bytes from _inspecaoSP.ObterFoto for each category. That one source serves both the fresh path and the reopened path, so I don't need a second branch that rebuilds _inspecao.

The preview also breaks. It builds new Uri from Path.Combine of ObterPastaVisualizacao and "laudosptemp.html". If the configured folder is relative, Uri cannot parse it. I'll wrap the combined path in Path.GetFullPath. I still need to check that ObterFoto returns bytes, or null when a category is missing, in a way the entry and generator accept.

The test drives the real UI. It opens the panel, chooses the plate through InspecaoMovelTests.Escolher and fills and consults. It switches to tabFotosAplicativo, clicks btnBuscarInspecaoMovel and waits until pnlChat is visible. Then it clicks btnSalvarLocalmente, with every message box answered OK and captured. Next it finds the panel's listaMovimentos item whose text contains the plate, selects it and calls Cadastrar. Inside the reopened FormCadastrarLaudoSP it waits for pnlChat again. It reads txtMarcaModelo and the length of _inspecaoSP.FotosInspecaoMovel, then closes the form. The test should pin down three things: the message "Laudo salvo localmente com sucesso!" appears, the make/model is "VW/GOL 1.0", and there are 18 photos.